Loading a task series recurrence fails, so recurring tasks and appointments cannot be expanded. The series lookup names a data source that does not match the current data-source enum. It needs to resolve against the right source so recurrence works again.

When this class is built with a task series ID, it reads the series row joined to tsTasks to get TaskDate and TaskDueDate, and only then works out the recurrence. That query passes wfBackend from PublicEnums.wfEnumDataSources. That member does not match the names used around it, such as wfDataSourceClient and wfDataSourceSystem. The file also imports dorrador.Sys.Resources. This probably brings a second PublicEnums into scope, so the unqualified name is ambiguous or resolves to the wrong type.

Other files fix this by adding an alias pointing PublicEnums at dorrador.Sys.Data. Here I would rather drop the Sys.Resources import, but I still need to check that nothing else in the file depends on it. For the source I pick wfDataSourceSystem. The sibling email code uses the same member for its system-table document queries, and tsTaskSeries and tsTasks look like the same kind of table. The EOF guard and everything after the query stay as they are.

A test should construct the object for an existing series and assert that the dates come back. It should also confirm that an unknown series ID still just hits the EOF path.